Some monster kinds hurt the player at any moment, not only when they attack. The scrap prick, the scrap reckless (in its rush), the scrap transmog (in its convert) and the frivo statue each hold an attack box that is always active. Nothing in their own scripts ever switches it off, so standing in the box costs health from the moment the monster spawns. The box should stay inactive until the kind's attack clip plays and should hurt only during that clip. A player standing on an idle frivo statue must take no damage until its attack animation starts.

When a kind is laid out, the setup fills its script's fields (shields, the shelf's hurt box, the devot statue's beam line) and builds the animator in ClipsOf. ClipsOf maps the script's clip constants to clips, adds the FuncEvent methods at the halfway mark, and then adds the extra lines from MoreClips. The attack boxes held in fields such as scriptForAtck or scriptForAtck2 are FillInspector's placeholders and start active. No code in these kinds enables or disables them, so they deal damage all the time. In the real game the clip animates the box's active flag, and our built clips never do that.

My fix is one table, ClipBoxes. Each entry gives the script type, the constant naming the attack clip, and the field holding the box. The same table drives both ends. At setup I switch each listed box off. In ClipsOf I call clips.AddActive on the named clip, which puts a curve on the box's active flag. I don't write per-kind code in the script-filling branch, because the table keeps the clip and the box together. Reckless and transmog use different clip constants (CLIP_RUSH, Clip_Convert_Mid) and reckless uses a second field, so a general rule over "CLIP_ATTACK plus scriptForAtck" would not cover them. The table looks names up with ToUpperInvariant in `names`, the same way other clips are resolved. The AddActive helper on the clips builder probably still needs to be written or checked. It must leave the flag on only while the clip plays and off again after.

The box stays off at spawn, turns on only under its clip, and turns off again once the state returns to idle. The ClipsOf summary should mention ClipBoxes. A test should spawn the frivo statue (id 31) next to the player and hold the player's body on the statue each frame. The player's health must stay unchanged until the animator is in ClipAttackStatueFrivo. After that the health must drop within a few frames.